The field on BulletInfo that says which transform a spawned bullet or effect should be parented to is misspelled as "parentTranform". It is used across Melee, Range and Mage when they cast skills, and in BulletManager when a bullet starts. The typo makes the field hard to search for and easy to mistype. It also looks wrong to anyone reading skill code. The field should be spelled correctly everywhere it is declared and used. Game behaviour must stay exactly as it is now.

Today each skill branch in Melee builds a BulletInfo and sets `parentTranform` before calling `BulletManager.Instance.CreateBullet`. Sometimes it points at the caster's own transform, sometimes at the current target's, and for the area loop at each `list[i]`. `StartBullet` in BulletManager reads that field: when it is non-null, the new GameObject is parented under it. Nothing is functionally broken. The problem is only the spelling of a public field on BulletInfo.

I am renaming the field on BulletInfo itself to `parentTransform` and updating every reader and writer. An alternative would be a correctly named property that forwards to the old field. That would leave two names for one value, which is no better than the typo, so I am doing a straight rename. In Melee that covers four assignments. Range and Mage need the same edits, and so does the null check and parent assignment in `StartBullet`. C# fails to compile if any reference is missed, so the compiler catches stragglers. I should still grep the rest of the project, since other unit types or scripts may set the field too. Serialized Unity assets could also matter, but BulletInfo looks like it is built in code, so that is probably not an issue.

While I am in these files, I am also tidying a couple of nearby things. I am renaming the odd `roloadBulletInfo` local in Range to `trailBulletInfo`, and inlining a redundant `valueType` local in `CreateBullet`. Neither changes behaviour. A useful check is that skills still attach their effects to the same transform: self for flame, target for explosion, and each enemy for the area branch.